The backing delegate fields behind the OnWinAddComments event and the own-image-update event have the names gg and gh. These names say nothing about what the fields hold. Every place in the note controls that raises these events has to call gg or gh, so readers cannot tell which callback fires without going back to the field declarations. The fields should have descriptive names that match their delegate types. The locking accessors, the null checks and the order of callbacks must stay exactly as they are.

Right now the event accessors add and remove handlers on two private fields, gg of type WinAddComments and gh of type UpdateOwnImage, and both do it inside lock (eventLock). Across this file and its sibling note controls, the dataset is passed to the subscribers through gg(AppDataSet), usually behind a null check. The owner panel's control name is passed through gh. The behaviour is fine. The trouble is that gg and gh make every call site opaque, and that gets worse where a comment has to explain timing, such as AcceptChanges running after the callback.

I'm renaming the fields to winAddCommentsHandler and updateOwnImageHandler so that each name follows its delegate type. A pure rename is enough here. Reworking the call sites into a shared raise helper would change how they read and how they null-check, and that is outside this task. One call site, right after the B22 save for item_own, invokes gh with no null check. I'm renaming it as it is and leaving its behaviour alone. The comment that names the gg callback needs updating too, or it goes stale.

Because these are private fields, the compiler will report any reference I miss. I should still search the whole project, since the same field names show up in several note controls. A test only needs to confirm that subscribers to OnWinAddComments still receive the dataset when a note is added or the importance rating is saved. It should also confirm they still see the new note row as Added before AcceptChanges runs.